The dropdown click handler uses MountedType members spelled weapon, consumable and ultUpgrade. The enum's members are now WEAPON, CONSUMABLE and ULTUP, so this handler no longer compiles, and that blocks the project build. The dropdown should keep opening and toggling the weapon, consumable and ult-upgrade panels exactly as it does now.

DropdownClick switches on type twice. The first switch runs when the dropdown is already open. For each case it checks whether the matching panel (weapon, consumable, ultUp) is active. If it is, it calls closeAll. Otherwise it goes to its else branch. Either way, that case then calls SetActive(true) on the same panel. The second switch runs after dropDown.SetActive(true) and simply activates the matching panel. Both switches name MountedType.weapon, MountedType.consumable and MountedType.ultUpgrade. Those names no longer exist in the enum, so every case label is a compile error.

The fix is to rename the six case labels to WEAPON, CONSUMABLE and ULTUP and leave the branch bodies alone. I could instead re-add the old names as aliases in the enum, but that would keep two spellings in use. Other code that switches on or compares MountedType probably needs the same renaming, and I still need to check it. A test, or a check in the scene, should confirm that each type still opens its own panel.